The view code repeats bare domain numbers: the seven bench places, the maximum team-skill level, the national-team club number 200, the 42 plan days and the board-trust limit 100. When one of these rules changes, every copy has to be found by hand, and missing one breaks the forms. Each rule should come from a single authoritative value in the model.

In this form, the loop that builds the Ersatzbank group box runs a literal seven times. It adds a numbered label and a ComboBox for each place and stores that box in liveBenchInputs. The array's size in the other partial file is also a literal seven, and so is the refresh loop that repopulates the boxes. The three counts only stay in step by coincidence. If one changes alone, the loops index past the end of the array or leave boxes unfilled.

I am tying all three to LiveMatch.BenchSize, so the model owns the bench size. I am not deriving it from liveBenchInputs.Length, because then the view would still define the rule. The layout is still hard-wired: the comment's 26 px pitch from 20 to 176 fits the 210 px box only for up to seven places, so a larger BenchSize would need the box resized too. The same approach covers Club.MaxTeamSkill, Settings.NationalTeamClubId, AppointmentPlan.Days and Coach.MaxBoardTrust. A test should check that the number of bench boxes created equals LiveMatch.BenchSize.